When an FTP transfer of the daqservr.ini configuration fails partway, for example because the login is refused or a download or upload throws, the FTP connection is never closed. The exception is caught and reported, but the session to the device stays open. In the backup-and-replace path, the debug message handler also stays subscribed to the client. Repeated failures can therefore leak connections and handlers. Every read, write and backup-then-replace of the config file should release its FTP connection and detach its debug handler, whether the transfer succeeds or fails.

There are three places where an FtpClient is built from ftpConfig: the one that downloads daqservr.ini to sTargetTempFile, the one that uploads sTargetTempFile as daqservr.ini, and the one that backs up the remote file to sBackupFile and then uploads sNewConfig. In each, setting RemotePath, Login, and the Download or Upload calls are followed directly by objFTP.Close(). All of that sits inside an outer try that catches FtpClient.FtpException. If any step before Close throws, control goes straight to the catch and Close never runs. In the third method the DebugMessageEvent unsubscription comes after Close, so it is skipped too and the FTPMessage handler stays attached to the client.

The fix is to wrap the work after construction in an inner try/finally, with Close in the finally. In the third method the finally also removes the debug handler. I keep the outer catch as it is, so error reporting does not change. The client is created outside the inner try because Close is only meaningful on a constructed object, and if the constructor throws there is nothing to clean up. I considered a using block, but I am not sure FtpClient implements IDisposable, and Close is the documented teardown here, so an explicit finally is the minimal change. In the third method I subscribe the handler before entering the try, so the finally only unsubscribes something that was subscribed.

One edge case: Close itself may throw if Login never succeeded or the socket is already dead. A throw from inside the finally would hide the original exception. If it is an FtpException it is still caught by the outer handler. Another type would propagate, just as a throw from Close could before. I should still check how FtpClient.Close behaves on an unconnected client. Also, in the third method an exception from Close would now skip the unsubscription that follows it in the same finally. That case is narrow, and a throw from Close skipped it before as well.

A test should use a stub or unreachable server that makes Login or Download fail, then check that Close was called and that the exception still reaches the existing catch. For the backup path it should also check that no FTPMessage handler remains subscribed afterwards. The success paths should behave exactly as before.